The ISZR RPP calls (listing agendas, the agenda list and OVM permissions) no longer build against the current shared request-info helper in Spol, and the async-queue connector still checks for an authentication state that no longer fits. The project needs to compile again, with the same ZadostInfo content sent to each RPP service.

Each RPP call builds its request header the same way. It calls Spol.VytvorZadostInfoWS with the token, agenda, activity, enRegistr.RPP, a reason text and a code such as "E293". It stores the result in a local ZadostInfoIszrType and then copies each field into the service-specific ZadostInfoIszrType. VytvorZadostInfoWS probably now returns a more general type, so assigning it straight to ZadostInfoIszrType no longer compiles. The smallest fix is an explicit cast to ZadostInfoIszrType at each call site. That keeps the field-by-field copy untouched. I could instead add a typed wrapper in Spol, but every caller here already expects exactly this type, so a cast is enough. If the helper ever returns a different concrete type for RPP, the cast fails at runtime with an InvalidCastException, so I still need to check what the helper returns for enRegistr.RPP.

The same cast has to go into every file with this pattern, including both methods in the permissions file. In the connector, the auth check now has to compare against enStavAutentizace.UspesnePrihlaseni, and the unused ConfigurationData using can go. A test should confirm that each RPP request gets a correctly filled ZadostInfo, and that a successful login does not raise ConfigException.